After a facility is saved or deleted through this client, facility list content stays stale. The cached entries are never refreshed, so edits, new facilities and deletions do not appear until the object is recreated. Listing should reflect the server's current data after such changes.

Right now the list-content lookup checks only whether listContentTime_ contains the oid string. If the entry exists, it serves whatever sits in listContentMap_. As the comment says, there is no age check, so once an oid is listed its content is never fetched again. Yet saveFacility and deleteFacility both change server data through facilityService_, and neither touches the cache. Any list fetched before a save or delete keeps returning old rows.

I'll clear both listContentTime_ and listContentMap_ right after each successful service call, inside the try. A failed call then leaves the cache alone. I could evict only the affected oid, but a new facility (null oid) or a deleted one probably shows up under a parent's list key, and I can't be sure which keys are affected. Clearing everything is simple and correct. Both collections have to be cleared together so the time set never points at missing map entries. The comment on the lookup needs updating to match. A test should list, save or delete, list again, and confirm a fresh fetch happens. It should also check that a failing save leaves the cache intact.